The share-discovery code is cluttered with redundant forms that make it harder to read. Both share-parsing loops keep a leftover Match variable and cast each already-typed loop match back to Match before using it. The UDP discovery code builds port 1186 by parsing the string "1186" instead of writing the number. I want these redundancies gone so the code reads plainly. Parsing, share detection and the broadcast-and-reply behaviour must stay exactly as they are.

The config-parsing method reads every line of the config file and runs two regex loops: one for CDATA paths under /tmp, the other for <d>…</d> entries. Each loop already declares its variable as Match, yet the body assigns `match as Match` to a method-level `m` and then calls `m.ToString()`. The cast does nothing, and `m` is never used for anything else. I can drop `m` and its declaration and call `match.ToString()` directly. The string that reaches the StartsWith check and the Substring trimming is unchanged, so the smb/nfs branching and the removal of the `<d>` and `</d>` tags behave as before.

In the discovery method, `int.Parse("1186")` appears twice: once for the UdpClient that binds locally, and once for the broadcast IPEndPoint. Parsing a constant string at runtime only hides the port number, so I will write the literal 1186 in both places. The socket is still bound before the send, and the 5-second ReceiveTimeout and EnableBroadcast setting stay as they are, so the single-socket broadcast-and-listen pattern is not affected. I am not pulling the port into a shared constant. The knock code elsewhere parses the same port from the string "1186", and a plain number is the smallest readable fix.

Because this is pure cleanup, tests should confirm equivalence. A sample config with an SMB /tmp/netb/mnt path and a <d> entry should yield the same listview items. Discovery should still send to the broadcast address on 1186 and time out after 5 seconds when no player answers.